The order service is hard to read and easy to break. It checks order types and passes them to the API as bare numbers (2 for the priced-by-litre path, 1 for the QR-code and invoice download links). It also has casts and temporary variables that do nothing. Nothing tells a reader what 1 and 2 mean, and they could drift from the order-type values the rest of the app uses. The goal is to make the code say which order type it means. Pricing, price labels and API calls must behave exactly as they do now.

The service's QR-code search and its order list both price an order the same way. When `OrderTypeId == 2`, the amount is `FuelPrice * Litres`. For any other type it is `TotalAmount`. The label is "R" followed by the double's default string, so 21.50 and 100 litres gives "R2150". The QR-code link download and the invoice download link pass a literal 1 as the order-type argument. The QR search also copies `qrCodeId` into a local `Guid` before calling `ToString()`. That copy adds nothing, since `qrCodeId` is probably already a Guid. Each amount is wrapped in a `(double)` cast.

The app already has `OrderTypeInternal` with `Fuel` and `Service`. The order-types lookup in the view model is built from it, and its comment warns that those numeric values must match `OrderType`. So I compare against `(int)OrderTypeInternal.Service` and pass `(int)OrderTypeInternal.Fuel` instead of the literals. I don't add a new constant, because that would be a second source of truth. This only keeps behaviour if `Service` is 2 and `Fuel` is 1, and I need to confirm those values in the enum before relying on them. The `(int)` cast is still needed because the id fields and API parameters are ints.

I can drop the `(double)` casts only if `FuelPrice`, `Litres` and `TotalAmount` convert to double implicitly. They are probably already double. If they were decimal or nullable, the code would stop compiling, so the compiler will catch a wrong guess. Where the implicit conversion exists, the values stay the same, because the old cast was applied to the finished product. The "R" + amount label is built from the same double either way, so its format does not change.

The same tidy-up runs through related files: needless `ToString()` calls on strings, an inline `out Guid`, and `EnumCustomerApplicationType.BUSINESS` replacing a literal 2. A test should pin the pricing rule. A type-2 order at 21.50 and 100 litres should give amount 2150 and label "R2150". Any other type should use `TotalAmount`. Tests should also check that both download-link calls still send order type 1, and that a null Url still returns null.